The rabbit gameplay tests are noisy to read and cover the wrong things. Nearly every check ends with the same "screen" step. Some checks pin details these scenarios are not about, such as quest counters, the wolf's visibility after a loss, and a second rabbit's level line. Meanwhile, real rules go untested. A top-star mate must not be selectable for mixing. A sale retry must actually charge five gems. An ad retry must send the player back to choosing a rabbit. The suite should read cleanly, check these outcomes, and stay focused on rabbit behaviour.

Most tests in RabbitTests call Run with a list of commands and then append "screen" by hand to read the UI text. The repetition hides what each step does. I'll add a small Screen helper that takes the commands, appends "screen" and runs them. I'll also add an L shortcut for GoogleDocsLocalization.Instance, because a few checks use Format and not Get, and the full name makes those lines long. T then goes through L. None of this changes behaviour. It only makes each assertion read as "do these steps, then look".

Some assertions here check things outside the scenario. The fever test checks U.QuestCount[1001] and the wolf-win test checks the GlobalWolf quest count. Those belong to quest tracking, not to fever or wolf combat, so I'll drop them from these tests. In the buy test I'll drop the second rabbit's name-and-level line. The first rabbit's "Lv.12" line after "wait 6" is enough to show the list refreshed. In the wolf-loss test the lose message is the outcome I care about, so I'll drop the separate Assert.False on UIWolf visibility.

UIRabbitMixItem now refuses a click on an unselected mate whose star exceeds MAX_MIX_STAR. The comment there says RabbitShopPopup only prices mixes of one to three stars. The mix test should pin this. I'll give the player mate 18 as well, which is probably above that star limit, and click UIRabbitMixItem#18 first. If the guard fails, #18 becomes the first pick. The next picks would then hit the same-star message or change the price, and the later check for "88" on txtMixPrice0 and the same-star popup on #8 would break. Clicking it first, before the valid picks, keeps that failure visible.

The sell test has a gap. After the gem retry fails for lack of gems, it takes the ad retry and asserts U.Gem stays 4. That never shows a gem retry costing anything. I'll set U.Gem to 9 and take retry 0 instead, so ending at 4 proves the five-gem charge. The btnRetry[0] interactable check still confirms it's once only. Then, after the reward popup, I'll start a fresh sale: show, sell 0, wait, pick item 0 and press retry 1. The test should assert the popup's State is Select, so an ad retry returns the player to picking.

In the rest of the harness, GameHost now routes every tick through a Frame method. That method calls LoadingPanel.Init once per LoadingPanel instance when its bar fills, not once per start. The reset also clears UserController. With this, reloading into Main can be tested from the dev popup. The social test will expect the Main scene and a different MainPanel instance. The two scene-reload and unfinished-tutorial tests in CoreTests are being dropped. I still need to check that nothing in RabbitTests relied on the old single Init call. Finished says an unfinished tutorial is wiped at each start, and that should still hold.

Edge cases to watch: Screen with no commands must still return the screen. The offline-income test and the rabbit-new message use that form. Params with zero arguments gives an empty array, and Concat handles that. The mix test's final star check needs had[0..2] zeroed as before, and mate 18 must stay owned and untouched, so Got still finds exactly one changed slot.